The player movement code is hard to read because nearly every threshold test is a negated comparison, such as "not (height at least zero)" or "not (distance at most 50)". Each one has to be flipped in your head to see when falling, landing, jumping, far-fall, death and trail sampling actually happen. That makes boundary bugs easy to introduce and hard to spot in review. I want these conditions written as plain, direct comparisons. The game must behave exactly as it does now, including at the exact threshold values, in normal play.

Player's update logic uses the negated form throughout. A few examples: it starts falling when !(loc.z >= platform.position.z - fallSpeed * 4). Jumping is blocked unless !(Vector.Distance2D(loc, Vector3.zero) <= 50). currentHeight is clamped when !(currentHeight >= 0). The player lands when !(loc.z < platform.position.z). farFall triggers when !(platform.position.z - loc.z <= 300). Dying starts when !(currentHeight > 0) with no platform. Game over fires when !(fallingToDeathCountdown >= 0). The ball keeps rising when !(currentHeight >= minJumpHeight). Trail points and particles are gated by !(Rand.getDouble() >= dt). None of these are wrong, but each one hides its real boundary. The comments above them, like "No jumping within 50 units of the origin", are easier to check against a direct comparison.

The fix is mechanical. I invert each operator and drop the negation: >= becomes <, <= becomes >, < becomes >=, and > becomes <=. So "no jumping within 50" becomes Distance2D > 50. Landing becomes loc.z >= platform.position.z. Dying becomes currentHeight <= 0. Game over becomes fallingToDeathCountdown < 0. Random gates become Rand.getDouble() < dt. I could restructure the branches or pull out named helpers instead, but that would change the shape of the code and make it harder to confirm that nothing moved. A one-to-one rewrite of each condition keeps the review to "is this the exact complement".

The main edge case is NaN. For ordinary numbers, !(a >= b) and a < b agree everywhere, including at equality. For NaN the negated form is true and the direct form is false. So if loc.z, currentHeight or a platform position ever became NaN, landing, clamping or dying could stop firing where they used to. I expect these values are always finite in play, since they come from positions and dt-scaled arithmetic, but I'll keep it in mind. Rand.getDouble() results are probably never NaN, so the sampling and particle gates are unaffected. The equality boundaries must not shift. At exactly 50 units there is still no jump. At exactly loc.z == platform.position.z the player still lands. At a countdown of exactly 0 the game is not over yet. At a fall of exactly 300 there is still no farFall.

The same negated pattern shows up in Pillar, Boss, Rand and CameraController. Examples are the movingpillar 0.5 chance, the Boss ability rolls and the MINIGUN reload threshold, the rejection loop on w in Rand, and the camera epsilon and step caps. I'll rewrite those the same way in the same pass so the style is consistent. Each one needs the same complement check. Boss's chained else-if on moveTypeRand needs particular care, because there the order of the branches carries meaning along with the comparison.

Tests should pin the exact boundaries rather than typical values:
- currentHeight exactly 0 with no platform starts dying.
- currentHeight exactly minJumpHeight falls through to the fly branch instead of forcing jumpingOn.
- A 2D distance of exactly 50 leaves the state as moving.
- loc.z equal to the platform height lands and clears farFall.
- A platform exactly 300 above does not play the far-fall sound.
- A countdown that reaches exactly 0 does not end the game, and one just below 0 does.

With a stubbed random source, a draw equal to dt should not sample a trail point or spawn a particle, and a draw just below dt should.